While a recruit is running in the barracks, a player who tries to recruit again should get the speed-up window and be able to use a speed-up item (006_001) to bring the recruit's end nearer. Today that path, from the confirm prompt through the item window's add and speed buttons, is not covered end to end. The goal is for an item speed-up to finish a running recruit well before its own time, in a form the test suite can drive.

The march and mail test class drives the game through MainStage.enter and clicks on named UI paths, waiting with _runUntil. Recruiting starts from Win_Main/btnArmyBuilding, then a soldier entry in Win_SoliderManage, then doneBtn in Win_SoliderInfo. The barracks is an ArmyBuildingModel that I get from CityBuildModel by EnumBuildingType.Barracks. Its ManageTime and BuildingState let me see whether a recruit is running and whether it has finished. What I want to check is the second recruit attempt while one is already under way. It should go to Win_GeneralConfirm, whose btnSure opens Win_SpeedUpItemUse, where addBtn picks an item and speedBtn spends it.

The client side of this probably needs work in other files. The confirm has to route to the speed-up window. The window has to send the item-use request, and the server's answer has to move the barracks' end time forward by the item's time, so the state returns to None. I still need to check how the engine answers that request. I also need to check that stage 72002 gives the player the 006_001 item and a recruit long enough that the natural end can't come first.

The test first waits until ManageTime passes 30, so the recruit is actually running before I try again. Then it waits for BuildingState to be ArmyBuildingState.None. For that to prove anything, _runUntil's limit has to fall well short of the recruit's own time. Then reaching None can only come from the item. I'll also update the class summary to mention the job 17 speed-up.